In this attachment dialog, both the "from file" button and the scanner path switch off feature calls from the main form when they start. When they stop early because of a configuration or network-share problem, feature calls stay switched off. The user then sees an error message, but the main form's features no longer respond until the application restarts.

Separately, when scanning fails or the scanner selection is cancelled, the dialog closes with no message. Every early exit should give feature calls back, and a failed scan should tell the user the attachment did not work.

Both handlers, btnFromFile_Click and the scanner handler further down, open by setting frmMain.get_main.AllowFeatureCall to false. The comment above it says calls are re-enabled only on the paths that reach the file picker. There are several failure exits. Inside the !ActiveNetShare block, two nested checks each show a red frmOK message and then return. Another branch shows a message, and so does the else-if that runs when ActiveNetShare is on but Directory.Exists(SharingOverNet) is false. None of these exits sets the flag back, so after any of them the main form stays locked out of feature calls. That is the real bug. The message only makes it look as if the dialog handled the problem cleanly.

The scanner path has a second gap. It calls dlg.ShowSelectDevice with cancelError false, so a cancelled selection returns no device. The next access to device.Items[1] then throws into an empty catch. The code after the catch does restore AllowFeatureCall and close the form, so the flag is fine there. The user, though, gets no hint that nothing was attached. A real scan or save failure is swallowed in exactly the same way.

I could restructure each handler around try/finally, or move the flag change below the validation checks. The comment states the intent that calls stay blocked while the dialog works, and the modal error message is part of that work. So I want the flag restored right after frmOK.get_Ok.ShowDialog() returns. The existing pattern already re-enables calls just before Close() on the success path. Putting one reset after each error ShowDialog, before the return where there is one, matches that pattern. It also avoids reshaping control flow in code whose other branches I'd rather not disturb. The comment at the top of btnFromFile_Click has to change too, because it describes the old, narrower behaviour.

For the empty catch, I'll show a red frmOK message in the same style as the other errors and let execution fall through to the existing AllowFeatureCall reset and Close(). The comment about the cancelled selection also needs updating, since it says the form closes without a message. One consequence I accept knowingly is that a user who simply cancels device selection will now see the failure message too. The catch can't tell a cancel apart from a real failure unless I check device for null first. I'm keeping the scope to reporting, not telling those two cases apart.

The edge cases are the nested checks that return early, where the reset has to come before the return. The two top-level branches don't return but fall out of the if/else chain. In each, the reset must come after ShowDialog rather than before, so calls stay blocked while the modal is up. I should also check whether the else branches in btnFromFile_Click already reset the flag on every path through the file picker. The comment says they do, but I haven't traced each inner exit there.

A test, probably manual given the WinForms singletons, should set up each failure condition in turn. Those are share inactive with each nested check failing, the other top-level branch, and share active with a missing SharingOverNet directory. Each should confirm the message appears and that AllowFeatureCall is true afterwards, for both handlers. For the scanner, cancelling the device dialog should show the message, leave AllowFeatureCall true, and close the form.